The politic-mode state handlers switch on bare numbers (-3, -2, -1) to tell the enter, execute and exit signals apart. That makes each branch hard to read and easy to get wrong. The cases should name the signal they handle, with no change in behaviour.

Every state method in these FSM classes takes an int signal and switches on -3, -2 and -1. From what each branch does, -3 is the enter step (lock the operator, start a script), -2 is the per-frame execute step (poll isQuit_, then transition or changeMode), and -1 is the exit step (endScript, unlock). Nothing in the code says so, and one comment already has to speak of "the -2 branch". The values live on FSMBase.Signal, so I'll write each case as FSMBase.Signal.Enter, Execute or Exit. Those have to be compile-time constants of the switch type, or the case labels won't compile. I should check that, along with the mapping -3, -2, -1 to Enter, Execute, Exit.

In this obstruction class, both wait and scriptWait need the swap. The same edit goes through the other PoliticFSM subclasses. No branch body changes, so behaviour stays the same. A quick test should check that the enter, execute and exit calls still hit the same branches: for example, that scriptWait still calls lockOperate on entry and unlockOperate on exit.